Several methods in this class use generic local names like text2 and text3, so it is hard to tell what each one holds. One loop builds a list of HP object names, another collects content lines before writing a designations file, and the file name is returned to the caller. Please give these locals meaningful names so the code reads clearly. Behaviour must not change.

In the first method, the loop over the enumerator puts each entry in text2 and appends it with a newline to text, which is then shown in a MessageBox. Judging by context, those entries are HP object names, so I'll call the variable hpObjectName. In the method that writes designations, text2 is likewise just a line being added to text, so contentLine fits. text3 holds the generated file name. It is built from "Designations", typeName, the date parts and the unpadded time parts, used in File.WriteAllText, and then returned. designationFileName says all of that.

This is a rename only. I am not touching the name format, the unpadded fields, the relative path, or the overwrite that happens when two calls land in the same second, even though the nearby comment describes those quirks. Each rename applies only to a local variable in its own scope, so no other file is affected. The outer text variables keep their names because they are used more widely. No new test is needed. Existing output, the message text and the written file name should stay exactly the same.